Several tile tag constants on the main control have names that do not match the tiles they belong to. The tag for the YouTube Analyzer tile is named after keywords, the Similar Keywords tag is named after backlinks, the Site BackLinks tag is named after a video quality report, and the YouTube Downloader tag is named after user info. Anyone reading ServeMainControl or the tests has to check each string value to see which tile is meant. The names should say which tile each tag serves. Behaviour, tag string values and saved pinned buttons must stay exactly as they are.

The main control defines string constants that serve as tile tags, and the comment above them says each value is the tile whose case it serves in Form1.ServeMainControl. Four of them are named after the wrong thing. YTKeywordTag holds "youtube" and opens the YouTubeVideo search form, which is the YouTube Analyzer. YTBacklinkTag holds "keyword" and opens the YouTubeKeyword form, titled Similar Keywords. YTVideoQualityReportTag holds "backlinks" and opens the Backlinks form. YTUserInfoViaekeywordTag holds "download" and opens the YouTubeVideoQuality form, titled YouTube Downloader. The tests make the mismatch obvious: a dictionary pairs YTKeywordTag with "YouTube Analyzer" and YTVideoQualityReportTag with "Site BackLinks".

I will rename only the identifiers and keep every string value. Changing a value instead, for example making the Similar Keywords tag read "similarkeywords", would look tidier, but the tag is what gets saved. The settings test reads the "PinnedButtons" entry names from Settings.xml and compares them against the tags. Changing a value would orphan pins that users already have saved, and AddPinnedButton returns null for an unknown tag. Keeping the values also keeps the list items found through GetItem the same. The new names follow the existing prefixes: YTAnalyzerTag, YTSimilarKeywordsTag, YTDownloaderTag, and BLWSiteBacklinksTag. The last one moves to the BLW prefix alongside BLWUrlrankTag and BLWFindSearchEngineTag, because site backlinks belong with that group and not with YouTube. YTUserChannelIdTag, YTMyChannel, YTVideoTag and the ADW and BLW tags already fit, so they stay.

Every use of the old names has to follow the rename. That means the case labels in the ServeMainControl switch, the tile-to-dialog dictionary and the pin-menu checks in the main form tests, the new-search test that calls ServeMainControl, and the pinned-buttons persistence test. The compiler will catch any use I miss. Anything that refers to a tag by its literal string, such as designer-assigned tile names or stored settings, probably needs a look, though those keep working because the values do not change.

There is a subtle edge case. The switch matches on the constant values, so swapping which name carries which value by mistake would still compile but would send a tile to the wrong form. I have to keep each value with the tile it actually serves: "youtube" for the Analyzer, "keyword" for Similar Keywords, "backlinks" for Site BackLinks, and "download" for the Downloader.

The existing tests already check what matters once they use the new names. Each tag must open the dialog with the expected title. Pinning Similar Keywords must produce a button with that text and the tile's tooltip, and pinning it twice must return the same button. The pinned tags must round-trip through Settings.xml in order. Since the string values are unchanged, these tests also confirm that the rename did not shift any mapping.